Mission listings loaded from spreadsheet rows ignore the unlock method column, so every mission ends up with the default unlock method whatever the sheet says. Designers need the value they enter in column 4 to decide how the mission unlocks.

The row loader in MissionListing reads columns by fixed index. It takes the three star objective lists from columns 1 to 3 and UnlockedBy from column 5, and then moves on to ImageName at column 9. Column 4 is skipped, and the doc comment says so. So whatever UnlockMethod holds stays at its default, and probably only the serialized asset or the inspector sets it. I'll parse data[4] with Enum.Parse into the UnlockMethod enum. This takes either the member name or its numeric value, which matters because sheets may hold either. I'll also update the summary to say column 4 is now read.

Enum.Parse throws on an empty cell or an unknown name, just as int.Parse already throws for columns 12, 19 and 21. That stays consistent, but the comment should probably warn about it too. Enum.Parse is case-sensitive here, and a number that matches no member still parses without error. The file needs `using System` if it isn't already there. Tests should cover a name, a number, and a blank cell that throws.